The Invoke cmdlet classes for the NSX Policy APIs, such as the one that lists Tier-1 segment connection binding maps, lack a cmdlet declaration. PowerShell therefore cannot discover or run them as commands. Each class should be exposed as a usable Invoke-prefixed cmdlet.

InvokeOrgsOrgIdProjectsProjectIdInfraListTier1SegmentConnectionBindingMap derives from OpenApiInvokeCmdlet and carries an OutputType attribute. It has no Cmdlet attribute, though. PowerShell only registers a binary cmdlet when the class is decorated with a verb and noun, so this class and its siblings do nothing for users even though their plumbing exists. I'm adding System.Management.Automation.Cmdlet with verb "Invoke" and the class name minus the "Invoke" prefix as the noun. That keeps the command name matching the class name. I use the fully qualified attribute name so I don't depend on each file's using directives.

The same gap runs across many generated classes, in the heatmap, guest introspection, L7 access profile, policy and connectivity APIs. Each needs the identical treatment, and the remaining files still need a look for missing declarations. A test should import the module and assert that Get-Command finds Invoke-OrgsOrgIdProjectsProjectIdInfraListTier1SegmentConnectionBindingMap. It should also check that no two classes collide on the same verb-noun.